The RTM data parser can only combine fields of a record by dividing two of them. Plots that need the product of fields come back missing values, because the result holds fewer entries than there are records. A multiply operation is needed. It should give one product per record across the dependent fields. With no dependent fields, it should give the single value at the offset.

The per-record loop in ParseRtmData handles OPERATOR.NONE by reading one value of the given type at the offset. Any other operator goes through the dependent fields. Only DIVIDE_2VAR then adds a value: the first dependent value over the second, with a zero divisor giving 0. A new MUL member in OPERATOR would therefore parse the fields and add nothing. I make MUL add one value per record, the product of every value in dependentVal, starting from 1.0. When dependentOffset is null there is nothing to multiply, so I send MUL down the NONE path and add the single value at the offset, as its own product. This is simpler than inventing a one-field dependent list, and it means the existing bounds rule applies there too: an offset too close to the payload end throws.

Tests should cover two Int16 fields at offsets 0 and 2, where the products match the expected values. They should also cover the null-dependent case, which should return exactly what NONE would. Other callers that switch on OPERATOR probably still need a look.